The news pop-up form still builds its close button and its source, message, date and time labels from the old LorvaDex-branded control classes in FennoRel. The rest of the UI is moving to the TickerPlant naming for buttons and labels. Once that happens, this form either fails to build or becomes the odd one out. The news pop-up should use the TickerPlant-named button and label controls, like the other forms, and should look and behave exactly as it does now.

CFrmNewsPopUp declares m_BtnClose as FennoRel.CLorvaDexButton. It declares m_LabelSource, m_LabelMessage, m_LabelDate and m_LabelTime as FennoRel.CLorvaDexLabel. InitializeComponent creates each of them with those same types. The sibling forms, such as CFrmLoadWorkSpace, CFrmConfigureColumn and CFrmCreateAlerts, are switching their buttons and labels to CTickerPlantButton and CTickerPlantLabel. So this form has to follow, or it will reference names that are being retired.

This is a straight rename of the type in the field declarations and in the matching constructor calls. The types still live in the FennoRel namespace. Declaration and instantiation must agree, or the assignments in InitializeComponent will not compile. m_GroupBoxNews stays a plain System.Windows.Forms.GroupBox and is not affected. In this file I touch only the classes that have TickerPlant counterparts. The other forms keep CLorvaDexListBox and CLorvaDexTextBoxAlphaNum, so the rename clearly isn't applied across the board, and I shouldn't guess at renames that may not exist. Property assignments further down should carry over unchanged, provided the renamed classes expose the same members. That needs a look if anything in the designer code uses control-specific properties.

The rest of this file presumably sits in namespace NorviNor, and I'm leaving that untouched. Other forms are moving to TickerPlant_UI, though, so the partial class halves need checking to make sure they still agree. The designer resources keyed on typeof(CFrmNewsPopUp) are unaffected. A useful check is that the project builds and that the pop-up opens. The close button should dismiss it, and all four labels should render their text as before.